The rule that decides whether a deposit line counts as issued or returned packaging currently lives in two places: the invoice-form totals and the invoice-save path. Each has its own "Wydane" string comparison. If the two ever diverge, the totals shown on the form won't match what the saved invoice stores. The classification should be defined once, on the deposit line itself, so both paths agree by construction.

Right now InvoiceFormTotals has a private CzyWydane helper. It trims RodzajOperacji, compares it to "Wydane" ignoring case, and uses that to split kaucje into WartoscOpakowanWydanych and WartoscOpakowanZwroconych. MainWindow inlines the same string.Equals expression twice when it builds the saved invoice. The form comment already claims to mirror the saved invoice, but that holds only because the literals were copied by hand. I'm moving the rule onto PozycjaKaucji as a read-only CzyZwrotKaucji property and documenting that only "Wydane" means issued. I'm not exposing the form's helper to MainWindow, because the model is the natural owner of the rule and both callers already hold PozycjaKaucji instances.

The semantics have to stay exactly as they are. A null, empty or unrecognised operation counts as a return, and surrounding whitespace and letter case are ignored. The comment above the Faktura initialiser needs shortening so it no longer restates the rule. Tests should check that " wydane ", "WYDANE" and "Wydane" count as issued, and that null, "" and "Zwrot" count as returns. They should also check that the form totals and the saved totals match for a mixed list.